Copying stream data into an archive can hang forever when the input ends before the expected byte count. It can also read past the requested amount. Separately, compressed output is not finalized before any encryption trailer is written, which can leave entries incomplete. Copying should stop cleanly, and compressed data should be complete.

The copy loop keeps going while `written` is below `total`, and each pass reads a full `chunkSize` from `input`. If `Read` returns 0 because the stream ended early, `written` never grows and the loop spins forever. The read size also ignores how much is left, so the last pass can take more bytes from the input than `total` allows. I am capping each read at the smaller of `chunkSize` and `total-written`, and I break out on a zero read. I could throw instead, but the method already returns `written`, so a caller can compare that to what it expected. Returning the short count keeps the existing contract.

In the compression path, the compressor is never told to finish before the cipher trailer is written. Any buffered compressed bytes may be lost. I am calling `compressor.Finish()` right after the loop, before the `encrypt` branch. That placement covers both encrypted and plain output. Whether `Finish` writes through the same output, and whether `written` should count those bytes, still needs a look.

Tests should cover three cases. A truncated input should return fewer bytes than `total` without hanging. Input longer than `total` should be read only up to `total`. A small compressed entry, both encrypted and not, should round-trip correctly.